In EquipmentDescriptions.Body, the localized equipment description is held in a variable called `name`. That misleads anyone reading the fallback logic into thinking a name is being compared or returned. It should be renamed to say what it holds, with no change in behaviour.

Body reads `Language.GetString(equipment.descriptionToken)` into a local called `name`. It then has three outcomes. With no override body text from the TooltipProvider, it returns that string. With an override that already starts with it (ordinal comparison), it returns the override. Otherwise it returns WithStats, falling back to the string when WithStats is null. The comments already call this value "the description", but the identifier says `name`. That makes the StartsWith check look like a test against the equipment's name token. I rename it to `description` throughout. This is a pure rename, in line with the other naming clean-ups in this pass, such as `deposit` becoming `prediction` and `why` becoming `isParent`.

The control flow and every comparison stay as they are, and the null-provider path still yields a null override text. No other code refers to the local, so nothing else needs to change. Existing tests of the three return paths should pass as they are. If there are none, one test per path would pin the behaviour.